The hit-test item kinds for the ladder, statement list and function block views use different names for the same things. A ladder program title is "LadTitle" in all three views. An ordinary element is "NetContent" in ladder and "StlComLine" in STL. Tables are "NetTable" or "StlTable". This makes the shared mouse handling hard to read and easy to get wrong when the three languages are handled side by side. The three views should share one vocabulary for program title, network title, unit and table. Editor behaviour must not change.

The mouse-down handler in this view switches on the kind of the first hit item, once per language. For ladder it branches on LadTitle and LadNetTitle to open the title box, on NetContent and NetOutputContent for cell editing, value modification and the Ex editor, and on NetTable for table hits. STL repeats the title cases with the same Lad-prefixed names. It then uses StlComLine and StlUeiLine for command lines and StlTable for tables. FBD uses the title names again plus NetTable. The right-press branch that fills symbolprepare tests NetContent for ladder and StlComLine for STL. So the same idea has a different name depending on which enum it lives in. Some names, such as the Lad prefix on STL and FBD titles, describe the wrong language.

The fix is a rename across the three scan item enums to a common set: ProgramTitle, NetworkTitle, Unit and Table. In this file that means ladder NetContent, STL StlComLine, and the ladder, STL and FBD table kinds move to the shared names, and the title cases follow. I am deliberately not touching the conditions around them. The Edit-status gate for ladder titles, the missing status check for STL and FBD titles, and the VI < 0 test for the STL line box keep their current form. The same holds for the VI >= Unit.Count test that excludes ED commands, and for the Monitor double-click that calls MC.ModifyValue. This is a naming change, not a behaviour change.

I considered keeping the old members as aliases beside the new ones to soften the move. But several switches here list two kinds in one case group. Once aliases share values, those become duplicate case labels and the compiler rejects them. The mix of old and new names would also keep the confusion alive. A clean rename with every use site updated is simpler.

NetOutputContent and StlUeiLine keep their names. They still sit in the same case groups next to the renamed Unit member, so grouping and fall-through stay as they are. The STL double-click that opens the line box still fires only for the Unit kind, not for StlUeiLine, which matches the current rule. The right-press STL check compares the kind to the same value twice. That redundancy is harmless and I keep it as it is, so the rename stays mechanical.

Other places have to move together, or the build breaks. The drag-over code compares against LadNet, StlNet and FbdNet. The scanner initialises and resets its items with None and Archive. The scroll-into-view helper builds items with LadPointer and SelectText, and the range code compares against None, Net and LadPointer. All of these need to map onto the new names, and the enum declarations themselves change. Each mapping still needs a look, because a wrong target, such as something that meant "nothing" becoming ProgramTitle, would quietly change a comparison. The program type member LAD is also being aligned to Lad where it is still spelled in capitals.

Tests should pin down that behaviour is unchanged. In Edit status, a ladder program-title hit sets the title box context to the program and a network-title hit sets it to the net. STL and FBD title hits open the box in any status. A double-click on a ladder unit with an operand opens the editor, and a UnitExtra hit opens the Ex editor. A double-click on an STL unit with VI < 0 opens the line box. Table left-side hits still behave per language. A right press on an operand sets symbolprepare, and elsewhere it leaves it null.